The tutorial guides in PlayDirectors start even when the player has no character yet. They then try to lead through character menus that do not exist. Players without a current character should get no guides at all, and no guide flags should be processed until a character exists.

Right now PlayDirectors loops over every PlayerData.Flags value. It skips a flag when MainGameRoot.s_playerData is null, when the flag name lacks DirectorRoot.FlagPrefix, or when the flag is already set. Nothing looks at CurrentCharacter. So a player who has data but no character still reaches the director for each unset guide flag, and those guides walk through the character and its menus. Those probably break or behave strangely when there is no character.

I'll move the null check out of the loop into one early yield break at the top of the coroutine. It will cover both a null s_playerData and a null CurrentCharacter. Doing it per flag inside the loop would repeat the same check each time for no gain, because the answer never changes between flags. The loop condition then only needs the prefix and HasFlag tests. A test should confirm that a player with no character plays no guides and leaves no guide flags set. It should also confirm that a player with a character still gets the guides for unset flags.